A puzzle's skip bar doesn't work for players. The game already tracks a skip bar for puzzles, but nothing on screen shows it filling, clicking skip does nothing useful, and buying the skip only records the spending without skipping. The bar should appear where the scene puts it and fill over about three minutes, so it is half full at ninety seconds. Once it is full, a click on skip should skip the puzzle. Without diamonds, its buy button should open the diamond store. With a diamond, buying should skip at once and spend it, and no skip item should be kept.

Service_Hint already holds the skip bar's state: skipBarOn, a private skipFill, and the skipScript the activation stores. When the bar is turned on, it records the script and resets the fill, but no GUI is told to show. Because skipFill is private, a window could not read it anyway. Powerup_Skip's successful purchase only increments tab_diamonds_puzzles and deliberately adds nothing to the profile, so a paid skip changes nothing in the puzzle.

I'll add a skip_bar GUI that polls the service every frame. It hides itself when isSkipBarOn turns false and otherwise copies skipFill into its fill sprite. This keeps the fill timing in one place instead of having the service push updates to the GUI. skipFill becomes public. When the service activates the bar, it calls show with the bar location and the item for purchase. The location is in screen pixels from the top left, like scene locations, so show has to flip y before converting to world space. The buy button is hidden when there is no item to purchase. The skip button calls hints.skip(false), which I expect to refuse while the bar is not full; that still needs a look. Powerup_Skip's success path then skips the puzzle that has the bar up.

The test should cover both profiles. For the unpaid profile, buy opens currency_store_window with diamonds_100 in it. A skip click at about ninety seconds does nothing, and the bar's dump shows fill=0.5 at 640,110. A second click after the bar fills skips the puzzle exactly once, and that skip lands after the dump. For the paid profile, I seed a save in episode_0/scene_puzzles2 with one PCurrency, written through File and Path. Buying there puts the gems in place at once and leaves no skip_bar to dump. The save should end with PCurrency 0 and itemUses.obj_skip 0.